The hero upgrade screen in the main menu treats the maximum hero level as 30 wherever it appears. The level setter clamps to it, the level label shows "/30", and the plus-level button stops at it. The game config already defines a hero level cap. The screen should follow that configured value, so that changing the cap in config takes effect on this screen without anyone editing the code.

Right now the literal 30 shows up in four places. The `CurrentLevel` setter clamps to 1..30. `ShowHeroStats` builds the label as `currentLevel + "/30"`. The plus-level press handler and the hold-to-repeat update loop both return early when `currentLevel == 30`. These are the only level-cap literals I'm touching. The "/6" star cap is a separate matter and stays as it is. I'll read `HERO_LEVEL_MAX` from `Singleton<GameConfigManager>.Instance.GetValue()` at each of the four spots, fully qualified, so the file needs no new using directives. I could cache the value in a field. But that risks going stale if the config loads after this screen initializes, and reading it per call costs little.

Edge cases come from the config itself. `GetValue()` has to be non-null by the time the setter or UI runs; the load order is something I still need to check. If the configured max is below 1, `Mathf.Clamp` is given a max below its min, so the cap has to stay at 1 or above. The equality checks still hold because the setter clamps. A test should set `HERO_LEVEL_MAX` to a value other than 30. It should then confirm that the setter clamps to that value, that the label shows it, and that both plus paths stop there.